The employee filter on this document page pastes the session's filter expression (Session["EventArg"]) straight into the SQL text. Values containing quotes can break the query. Filter values should be sent as command parameters instead, matching the other filter pages.

Right now the page builds its employee query from a fixed select on 基础信息_员工编号, a 用户帐号<>'' condition, and the raw Session["EventArg"] text spliced inside parentheses. Only after that does it create the DBZenberia instance and call ExecuteSelectCommand. Escaping quotes, the way SqlQuote is used for single values elsewhere, does not work here. The session value is a whole boolean expression, not one literal. So the literals inside it need to be pulled out and bound as parameters, and DBUtil.ParameterizeFilter does that against a given command.

That helper needs DB.theSqlSelectCommand, so DB has to exist before the where clause is built. I move the DBZenberia construction above the string building. This assumes ExecuteSelectCommand runs that same command object without clearing its parameters, which I still need to check. The same pattern repeats across the other filter pages, and only some of them needed the same ordering fix. A test should use a filter whose value contains an apostrophe. It should check that the SQL text carries placeholders, that the parameter values are bound on the command, and that the expected rows still come back in 员工编号 order.